When a game ends and a new best score is posted to the online leaderboard, the device identifier passed along is wrapped in a redundant string conversion. This happens in four places: the one-, two- and three-minute modes and survival mode. The value is already text, so the extra conversion adds noise to code that already repeats itself. The cleanup should leave every leaderboard submission behaving exactly as it does now, with the same score, game name, mode code and device identifier sent.

In each of these modes, when a new best score is recorded and the device has network reachability, the code calls GetLeaderBoard.postPerdistrianSaved with four values. These are the score converted to a string, the literal "jrunner", a mode code ("1", "2", "3", or "0" for survival), and SystemInfo.deviceUniqueIdentifier.ToString(). Unity's deviceUniqueIdentifier is already a string, so calling ToString() on it just hands back the same string. That makes the call noisier than it needs to be and suggests a conversion is happening when none is.

The fix is to pass SystemInfo.deviceUniqueIdentifier directly at all four call sites and change nothing else. The score arguments (highestOneMinuteScore, highestTwoMinuteScore, highestThreeMinuteScore, and the PlayerPrefs survival value) do need their ToString() calls, so those stay. I also thought about pulling the whole repeated call into a helper or caching the identifier in a field. That would be a larger refactor, though, and the goal here is only to drop the redundant conversion without touching structure or behaviour. The internet reachability check around each call stays as it is.

There are no real edge cases. The string passed to postPerdistrianSaved is the same value as before, so the parameter type and the request body it builds should be unchanged. I'd still quickly check that postPerdistrianSaved takes a string for that parameter, in case an overload exists that would now be chosen instead. A test, or a manual check against the leaderboard, should confirm that each mode still posts with its correct mode code and the unchanged device identifier.